Tidy up two small readability problems in the share folder synchronization code. SelectDirectories stores its result in a temporary variable only to return it straight away. AddFileToInTreatment names its parameter fullName, which suggests a path string when it is actually a FileSystemInfo. Behavior must not change.

SelectDirectories asks shareFolderAccess.Directory.GetDirectories() for the directories, assigns the result to a local allDirs typed as IEnumerable<FileSystemInfo>, and then returns that local. The local adds nothing. It does no filtering and no conversion, and the method's return type already gives the same type. I'll return the call's result directly. AddFileToInTreatment takes a FileSystemInfo but calls it fullName, which reads like a string path. That is misleading next to RemoveFile, whose parameter of the same type is named file. I'll rename it to file so the two read alike.

Both edits are purely cosmetic. The method signature types stay the same, and callers pass arguments by position. I should still search for any named-argument use of fullName, because that would stop compiling after the rename. No new test is needed. The existing synchronization tests, if any, should pass unchanged, and that shows the behavior is kept.